Now that the project has its own player concept for card games, the bare name `Player` in the test lobby script may no longer clearly mean the Unity Lobby player. The lobby should keep creating its host player, with the player data attached, from the Unity Lobby models. The script should also be able to use the shared helper extensions.

When options are built for a new lobby, the script makes a `Player` from `playerData` and passes it as the `Player` of `CreateLobbyOptions`. The bare name `Player` relies on the Lobbies models namespace being the only thing in scope that answers to it. The project now adds a `BoardgameToolkit.Player` namespace holding `CardPlayerBase`. So `Player` could probably become ambiguous, or bind to the wrong symbol, depending on what else the file imports. I'll write out `Unity.Services.Lobbies.Models.Player` in full at this one call. A using alias would also work, but it is one more thing to notice at the top of the file for a single use. Renaming the new namespace would mean touching code that is just landing.

I'm also importing `Helpers.Extensions`, which brings the string, number and transform extensions into scope. Whether this file needs them anywhere still needs a look. Nothing else about lobby creation changes: the same `data` and `playerData` flow through as before. The real check is that the project compiles and that the created lobby's host player still carries its player data.